When a plotted series contains infinite X values, the chart does not reliably break the line at them. The infinity test looks at a different collection than the point being checked, so gaps can be missed or put in the wrong place. Infinite X values should split the series exactly like the other invalid markers.

The loop over `list` decides whether point i is invalid. It rounds `list[i].X` to three places and compares against 32.767, -32.768, 32767 and -32768, and it checks `double.IsNaN(list[i].X)`. The two infinity checks, however, read `varX[i]` instead. So whether a point counts as infinite depends on `varX`, not on the point's own X. I can't tell whether `varX` always holds the same values in the same order as `list`. If it doesn't, an infinite X in `list` slips through and is drawn as a normal point, while a finite point may be treated as a gap. If `varX` is shorter, the index may even run past its end.

The fix is to test `list[i].X` for both infinities, matching the other clauses, rather than trying to keep `varX` aligned. Nothing else in the branch needs to change. It is worth checking whether `varX` is still used elsewhere. A test should feed a list with a positive-infinite and a negative-infinite X in the middle and confirm the series splits there. It should also confirm that a lone valid point between two invalid ones still becomes a circle marker.